In the test scene, choosing a variant in the variants dropdown does nothing until Global.chargerVariante is called by hand. Turning on a side basket's "sans panier" toggle also leaves the side baskets standing. Both controls should act the way they do in the real UI, so tests can drive them like a user would.

Scene0 builds the test scene in code. It finds ToggleBasketGauche0 and ToggleBasketDroite0 and assigns them to the palissade fields, but it never registers any listener on them. In the same way, it hands the variantes dropdown to global.dropVariantes without subscribing to onValueChanged. So changing these controls in a test does not reach the game logic. The tests get around this by calling razBPanierBasketLateralDroite or chargerVariante directly, which skips the path a user actually takes. In the real scene these handlers are probably wired in the editor, and I should check that.

I'll attach haut.razBPanierBasketLateralGauche and haut.razBPanierBasketLateralDroite to the two "0" toggles, because PalissadeHaut rebuilds both lines. I'll subscribe the dropdown to chargerVariante with a lambda that drops the int. Tests should then set the dropdown value, or let 3 m frames switch the "sans panier" toggle back on. They should assert that no poteaBasket is left on either PalissadeHaut or palissadeBas, and that loading a variant restores its content. Loading a variant could now run twice, once from the code and once from the dropdown. That probably needs a guard against adding the same accessories twice.